The lookup field mappers need to build a SortOrder with object-initializer syntax, setting SortField and SortDirection, but today SortOrder can only be created through its two-argument constructor. Those aliases, and Field and Direction, are read-only. Without this, the mappers cannot build sort orders the way they expect.

SortOrder<TField> uses a primary constructor taking field and direction. It exposes Field and Direction as get-only properties, and SortField and SortDirection are read-only aliases for the client (154). The lookup field mappers (142) want to create these objects the way they write DTOs: call a parameterless constructor, then set SortField and SortDirection in an initializer. Right now there is no parameterless constructor and nothing can be set.

I add a parameterless constructor that chains to the primary one with default values. I make Field and Direction init-only, and give the aliases init accessors that write through to Field and Direction. That way both names keep a single backing value and can't drift apart. Making them init rather than set keeps the object immutable after it is built. One edge case is that a bare new SortOrder<T>() leaves Field as default, possibly null for reference types. The mapper call sites need a look to confirm they always set SortField. A test should check that setting SortField and SortDirection in an initializer is readable through Field and Direction, and the reverse. It should also check that the two-argument constructor still behaves as before.